The PCJupiterXLProd record types, such as grwairsampleremark, are now taken from DBUtilities and no longer from JupiterUtilities3. GRWAirSampleRemark still imports them from the old namespace. Its JupiterObj and UpdateRow should produce and accept the DBUtilities record types, matching the other Jupiter object classes, so the project builds and these objects can be passed on correctly.

Today GRWAirSampleRemark imports JupiterUtilities3.PCJupiterXLProd. JupiterObj, its local instance and the UpdateRow parameter all use the bare name grwairsampleremark, so that name resolves through the old import. With the record types now coming from DBUtilities.PCJupiterXLProd, I switch the import to the new namespace. I could rely on the import and leave the bare name, but the class also inherits JupiterObject, and the bare name could probably still resolve to something else in JupiterUtilities3. So I write PCJupiterXLProd.grwairsampleremark explicitly, the same way GRWAirAnalysis and WRRExport are written as they move over.

The method bodies stay as they are. JupiterObj still reads DataRow.Table before the Try, and the UpdateRow body is empty apart from its catch. Callers that pass the result to a service client or to other code typed against the old namespace still need a look. A compile of the whole project, plus a check that JupiterObj returns the DBUtilities type and keeps filling the same fields, would pin this down.